When a service is installed with a named user account instead of LocalSystem, the account is granted the logon-as-service right but the service is still registered without that account or its password. It should run under the chosen user, so install it with those credentials.

Today the install path checks whether the system-account box is unchecked and the typed account is not some spelling of LocalSystem, compared without regard to case. If so, it calls WindowsAccountRights.SetLogonAsServicePrivelege for txtUserAccount.Text. It then calls ServiceInstallerAPI.InstallService with null for both the account and password arguments, so the service ends up under the default account. The granted right is never used.

I keep the existing condition as the one decision point. Inside that branch I capture the account from txtUserAccount and the password from txtUserPassword into locals that start as null. Then I pass them to InstallService. When the system account is chosen, or LocalSystem is typed, both stay null, so that case behaves as it does now. The password box is read only in the named-account case. A test should check two things. A named account should reach InstallService with its password. A checked system box, or any casing of LocalSystem, should still pass nulls.